DrawTrajectory ignores the point size and point colour it is given. Every locator is drawn at size 1 in a default colour, and markers appear far too densely instead of at spaced intervals along the path. Callers need to control marker spacing and appearance to read trajectories.

In DrawTrajectory, lPointerDist starts at 9999.0f. The check lPointerDist > inPointSize therefore passes right away, and each draw only subtracts 2. So it keeps passing for a very long stretch and places a locator on nearly every step, where it should wait until the accumulated distance crosses the threshold. The call DrawLocator(lPointerC, 1) also hardcodes the size and drops inPointColor, so both parameters do nothing for the markers.

I will start lPointerDist at 0 so the first marker appears only after enough distance builds up. I will pass inPointSize and inPointColor through to DrawLocator. I still need to confirm that a DrawLocator overload taking a size and a colour exists, and add one if not. lDist keeps its 9999 start, because it plays a separate role. The decrement of 2 is tied to the existing comment, and I will leave it alone here. A test would ideally count locator draws for a known velocity and check that they scale with inPointSize rather than with the step count.